The device-creation methods on the engine wrapper each store the wrapped result in a throwaway local just to return it on the next line. This noise makes the small factory methods harder to scan. The methods should read as direct returns, with no change in behaviour.

Right now the enumerator factory calls NativeAPI.Engine_createDeviceEnumerator with _nativeRef, returns null when the native pointer is IntPtr.Zero, and otherwise passes it to DeviceEnumerator.FromNative. CreateDeviceFromHandle follows the same null check and then calls Device.FromNative. In both, the result goes into a local, oddly named device even when it holds an enumerator, and is returned at once. The local does nothing and its name misleads. I want each method to return the FromNative call directly.

This is purely cosmetic. The zero-pointer checks and their null returns stay as they are, and so do the FromNative calls and their arguments. Nothing about ownership or lifetime of the native reference changes, because the value is still handed straight to the caller. I see no new edge cases. The existing tests that cover a null native return and a valid wrapper should still pass without edits, so I won't add any new test for this.